When an e-way bill is cancelled and a new one is then generated for the same invoice or delivery, the document still shows the old cancel date, so it looks cancelled even though the new e-way bill is live. The same happens with e-invoices: after a cancel and a fresh IRN, the invoice keeps the old cancel date and reason. A fresh generation should leave the document in an uncancelled state, so that reports, cancel checks and later cancels see the current e-way bill or IRN as active.

The sub-query for UpdateEInvoiceInfo first deletes any tr_invoice_gsp_response row for the bill and inserts a fresh one. It then updates tr_invoice, but only the ack number, ack date, IRN and QR code columns. UpdateEInvoiceCancelBillInfo writes einv_cancel_reason and einv_cancel_date, and nothing ever clears them again. The e-way bill follows the same pattern: UpdateEWayBillInfo sets the number, date and valid-upto on tr_invoice and tr_delivery, while UpdateEWayCancelBillInfo sets eway_cancel_date. So after a cancel and a new generation, the stale cancel columns remain next to the new number.

The simplest fix is to null those columns in the same update that records the new generation. A new IRN or e-way bill then always starts uncancelled, whatever path leads to it. I could instead clear them at cancel time or in the calling code, but the update that writes the new number is the one place every generation passes through. The response table already starts fresh through its delete and insert, so only tr_invoice needs clearing for the e-invoice. For the e-way bill, both tr_invoice and tr_delivery need it, because the query builds the same statement for each table.

A test should run generate, cancel and generate for an e-way bill. It should then check that a second cancel still reaches the portal with the new e-way bill number. That probably depends on the cancel path reading eway_cancel_date, which is worth confirming. For the IRN, it should run generate, cancel with a reason and generate, then check that einv_cancel_date and einv_cancel_reason are both empty.